The tax calculation for note items gives wrong figures in several places. When ICMS is flagged to include IPI, the item value itself grows, which inflates every tax computed after it. The interstate difference (DIFAL) comes out wrong because of how the subtraction and rounding are done. It also fails outright when FlagDifal is one letter and the fact's second letter is not "C". After II, the ICMS reduction gets applied twice. The operator range and the billing-location range in the tax filters are also not read or saved. All of these need to be correct for fiscal output.

Right now the ICMS case takes `imposto.VrBase = item.Valor` and then, when `FlagSomaIPI` is "S" or "+", adds `vrIPI` to `item.Valor` instead of to the base. So this ICMS misses the IPI it was meant to include. Every later tax in the loop, and anything else that reads `item.Valor`, then starts from an inflated figure. The fix is to add `vrIPI` to `imposto.VrBase`. The existing comment describes the old side effect, so I need to rewrite it to say the IPI goes into the ICMS base.

The DIFAL block has two separate faults. First, the condition `imposto.FlagDifal.Substring(1, 1)` runs whenever the fact's second letter is not "C". With a one-letter `FlagDifal` of "S" or "D", this throws. I am adding a `Length > 1` guard inside the second operand. That keeps the short-circuit on `nota.Fato` and the existing meaning for longer flags. Second, the `VrDifal` formulas subtract `imposto.Valor * 100` (or `BaseDifal * Aliquota/100 * 100`) from an unscaled product, then round and divide by 100. The result mixes two scales. It should be the difference, times 100, rounded (or truncated), then divided by 100, the same pattern `BaseDifal` already uses on the line above. I need the same fix in all four places: round and truncate, each for contributor and non-contributor. `VrPartilhaDifal` follows from `VrDifal` and needs no change of its own.

In the II case, every ICMS on the item gets `vrIPI + vrPIS + vrCOF` added on top of its current `VrBase`. That base may already be reduced, and with the old ICMS code it may already hold IPI, so the reduction and the additions stack. The cleaner choice is to rebuild the base from `item.Valor` plus the three amounts, then let the existing reduction and rate code run once. I could instead try to undo the earlier reduction arithmetically, but rounding or truncation already happened, so a rebuild is exact and easier to reason about. This depends on the ICMS fix: `item.Valor` must no longer carry IPI, or the rebuild would count IPI twice. The comment noting that ICMR and ISS are not revised stays true, and I am leaving it.

The filter changes are plain plumbing. The reader that fills `local` gets `OperadorI` and `OperadorS` next to the CFOP and destination ranges. The insert into `FiltrosImp` gets `LocalFatI` and `LocalFatS` in the column list and `@LocalFatI`/`@LocalFatS` in the values list, in the same position in both. I still need to check three things. The `@LocalFatI`/`@LocalFatS` parameters must actually be bound on that command. The select feeding `leitorSqlL` must return `OperadorI`/`OperadorS`, or the indexer will throw. The object behind `local` must expose those properties.

For edge cases: `FlagDifal` of exactly "S" or "D" combined with a fact whose second letter is not "C" should now take the else path quietly. A "DF"-style flag never reaches the switch of `vTipoContribAgente` and the partilha percentage, because the block is entered only when `FlagDifal` equals "S" or "D". When `ArredondaImpostos` is not "S", truncation now applies to the full difference, so small negative differences truncate toward zero, not away from it.

Tests should pin several things. An ICMS with `FlagSomaIPI` "S" must raise its own base and leave `item.Valor` and later taxes unchanged. The DIFAL value for a known base, internal rate and interstate rate must match the hand-computed figure under both rounding modes and both contributor types. A one-letter `FlagDifal` must not throw. An item with II and a reduced ICMS must show the reduction applied once to item value plus IPI, PIS and COFINS. Finally, a saved filter must round-trip the LocalFat and Operador ranges.